The CRT module support types (LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer, Progress.State) live in a namespace called just "b". The name says nothing and will collide easily with other code. They should sit in a namespace with a clear, descriptive name, and the lifecycle tests should keep passing.

The support types are declared under namespace b and namespace b.Progress. PluginModule refers to them everywhere through global::b or b. The state fields domainState, nativeState, vtableState and processState use them. So do the throw helpers, RegisterModuleUninitializer, the Reset*State methods, ModuleLoad and kb. The tests in ModuleLifecycleTests also name global::b.LanguageSupport and the exception types directly. I'll rename the namespace to CrtImplementationDetails, keeping Progress as a nested namespace. That matches what these types are: C runtime implementation details. A using-alias would also work, but it would leave the meaningless name at the declaration, so a straight rename is cleaner.

Every reference has to move together, or the build breaks: the declarations, PluginModule's fields and methods, and the tests. Any other file that still says b. needs a search. The test side only changes type names. The refused-load case should still catch a ModuleLoadException when __native_dllmain_reason is 1u. ThrowNestedModuleLoadException should still produce a ModuleLoadExceptionHandlerException whose InnerException and NestedException are the same objects that were passed in. Behaviour stays the same. Those assertions now pin the new fully qualified names.